The event accessors on this web-service client keep their subscriptions in private members with opaque two-letter names such as gp, hf and hp. Nothing in those names says which completion event a member belongs to, so it is hard to check that each event's add and remove accessors point at the same member, and that the operation-completed callbacks raise the right one. I want each completion event backed by a member whose name says which call it belongs to. Behaviour must not change: same subscriptions, same notifications, nothing crossing between calls.

Each public completion event, from GetCustomerEditListByUserCompleted through GetDepartmentListCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate member with a short sequential name: gp, gq, gr and so on up to hp. The comments in the class already stress that add and remove must name the same member, and that related calls, such as the plain and Ex dataset saves, must not share one. At present a reader can only check this by comparing the letters. The operation-completed callbacks have the same problem. OnGetDepartmentListOperationCompleted tests this.hp for null and then invokes this.hp, and nothing there ties hp to the department list.

The fix is a rename. For each event, the backing member takes the event's own name with an Event suffix. GetCustomerCompleted is backed by GetCustomerCompletedEvent, RemovePosDayBalanceCompleted by RemovePosDayBalanceCompletedEvent, and so on. The suffix keeps the member name distinct from the public event, so the two do not collide inside the class. A mismatched pairing also shows up plainly when the code is read. In every accessor, the add and remove bodies switch to the new name together, which keeps the pairing the comments require.

One simpler route would be to drop the explicit accessors and use field-like events. The class's current shape deliberately routes every event through a private member, though, and the callbacks invoke those members directly. Keeping the accessors means the rename stays mechanical. Each event keeps the same member type and the same += and -= semantics, so subscribers see no difference.

The rename has to reach every place these members are used. The private member declarations need renaming, probably alongside the accessors in this class, and each declaration must keep the delegate type matching its event. The OnXxxOperationCompleted callbacks need renaming in both the null check and the invocation. I will show the department-list callback switching to GetDepartmentListCompletedEvent for both uses. The other callbacks, from OnGetCustomerEditListByUser onward, still need the same treatment. If any callback keeps an old short name, the build should fail rather than quietly misroute, because the old members will no longer exist. I still need to search the project for any other code that touches these private members.

One edge case matters most. Pairs of similar calls, such as GetPosClassList and GetPosClassListByCustomer, the warehouse and customer stock-date lists, GetValidTokenCoil and its list variant, and SaveCustomerDataSet and its Ex form, must each map to their own member. A copy-and-paste slip between two neighbouring names would not compile, because each event has its own delegate type. I also have to keep the callback's null check and invocation on the same member. Otherwise the callback could test one delegate and invoke another.

A test should subscribe a handler to one event, such as GetDepartmentListCompleted, and drive its completion callback. It should then assert that the handler runs once with the right event-args type. After removing the handler and completing again, it should assert that the handler does not run. For the similar pairs, a handler attached to one event, for example SaveCustomerDataSetCompleted, must not run when the other, SaveCustomerDataSetExCompleted, completes. Running that check for each pair pins down that no two events share a backing member.